The enemy script throws a null reference error every frame once the player object it tracks is gone, for example after the player dies. It also attacks in the middle of a hurt state or another state flagged by `chet`. The enemy should stop failing when there is no player, and it should hold off attacking while hurt or in that state.

In Update, the facing check reads plaa.transform.position.x with no guard. When plaa is destroyed or never assigned, this throws and aborts the rest of Update. I want the comparison guarded. I also want the else branch guarded, because otherwise a missing plaa would fall through and start XOOay2 every frame. With both guarded, neither facing coroutine starts when there is no player. The per-frame coroutine spawning stays as it is. The coroutines themselves may touch plaa later, and that still needs a look.

Attackk currently fires whenever sightAtt is true. I'm gating it on hurt and chet both being false. That way a hit interrupts attacks, and so does the state chet marks. chet's exact meaning is unclear from its name. A test should destroy the player and check that Update runs without exceptions. It should also set hurt or chet to true with the target in sight and confirm Attackk is not called.